The internal code refers to public runtime classes such as DiagnosticLogEvent and AdPlayableEventArgs through "2"-suffixed alias names. Readers then cannot tell which type is meant, and the docs end up contradicting themselves. Internal code should name each public type directly.

Right now a global-using file maps names like DiagnosticLogEvent2, AdEventArgs2, AdEndEventArgs2, AdPlayableEventArgs2, AdConfig2, AdViewEventArgs2, AdPlacementConfig2 and PopupAdDisplaySettings2 onto the real public classes. In this environment class, the Diagnostic event is declared with DiagnosticLogEvent2, and both raise sites build DiagnosticLogEvent2 instances. The first is the normal log call. The second is the "Log Consumer error" fallback, whose own failure is swallowed. The type is already DiagnosticLogEvent, so the alias only adds confusion. One UI doc comment even claims the control uses a different type from the internal environment.

I plan to drop those aliases and write the real names everywhere. I will not rename the classes. The public, metadata-declared names are the ones consumers see, so the internal code should match them. Removing the aliases means every use must change in the same step, or the build breaks. That covers the IEnvironment interface, the token-table event accessors, the Diagnostic handlers in Models, and ZentezaAdControl. The UI comment also needs another look. Nothing changes at runtime. A compile with no leftover "2" names, plus a test that a Diagnostic subscriber still receives the event, is enough.